The combat tests do not cover two behaviours. First, after a player kills a slime, nothing checks that coin loot drops and is tagged to the killer only. Second, there is no test that holding Angela's Tear when a creep kills you revives you in place. The revive should happen in the field, not after being sent elsewhere. Health should be back to full and the tear should be used up. Both are player-facing rules that could regress silently.

The existing kill test checks experience (20 after the slime) and the spawner's kill count, then waits for the slime to respawn. It never looks at loot. I want to let about 30 frames pass after the kill and assert that some ItemObject has a nonzero _currencyDropAmount and a _local_taggedID equal to the player's netIdentity. The loot test further down already asserts a currency drop and a Health Potion tagged to the player, so the same shape fits here. Coin and tear effects presumably get spawned from the pool. The scene builder probably needs pooled entries for things like "coinPickup" and "angelaTearEffect", along with the creep's shadow object and the charge sparks, so these paths don't hit missing references.

For the tear, I add a new fact. It enters the field, gives the player "Angela's Tear", and lets an active creep hit the player up to 60 times until the condition is DEAD. Then it waits up to 200 frames for ACTIVE again. The assertions should pin down three things. The map instance's zone type is still Field, so the revive is in place and not a respawn elsewhere. Current health equals _statStruct._maxHealth. The tear is no longer in _heldItems. I assert DEAD explicitly first so a loop that never kills the player fails clearly instead of passing vacuously.